Pressing the action button (Space or Fire1) does not reliably trigger Denis's action. Depending on frame timing, a press can be missed or act twice. Each press should fire the nearest event, or a punch, exactly once, so gameplay and the scripted tests behave the same every time.

Right now `PlayerMoveScript` checks `Input.GetKeyDown (KeyCode.Space) || Input.GetButtonDown("Fire1")` inside the physics-side update, next to `fixingLight`. `GetKeyDown` is true only during the rendered frame of the press, and physics ticks don't line up with frames. A tick can fall outside that frame and lose the press, or several ticks can fall inside it and repeat it. Jump already avoids this by setting `jump` in `Update`. I'll follow that pattern with a new `action` flag: set it in `Update`, then read and clear it in the fixed step. I could move the whole action block into `Update` instead, but it belongs with the other fixed-step logic, and I'd rather not reorder it against the light fixing. Clearing the flag when it's consumed makes one press give one action. Several presses between two ticks will collapse into one, which seems acceptable.

In the test scripts, a bare "space" step is probably too short now. The press has to last long enough for `Update` to latch it and for a fixed step to consume it. So every test that presses space switches to "space 2", including the minigame, room and event tests. The tests should pin down exactly-once behaviour. Two presses on the phone must log exactly two rings, and three hits on the thief must give three punches and the three clips in order.